The window listing in WindowInfos relies on user32 calls to walk the top-level windows and read each window's parent, owner, visibility, style, title and class. Where user32 is not available, as under Mono on other systems, the listing cannot work. It should work there too, using only managed code. The list should contain this program's own forms, with the active one first and the rest newest first. The per-window facts should come from the matching form, and a handle with no form should be treated as no window. Titles should still be cut at 1024 characters.

Today GetTopWindow and GetNextWindow are Declare imports from user32; GetNextWindow is an alias for GetWindow. The routine that fills app_parent, app_owner, app_visible, app_style, app_text and app_class calls GetParent and GetWindowLong with GWL_HWNDPARENT and GWL_STYLE. It calls IsWindowVisible, and it calls GetWindowText and GetClassName into one shared 1024-character buffer, trimmed with Left. Every one of these is a native call, so the class fails wherever user32 cannot be loaded. Other parts of the project are moving away from native calls in the same way, for example OEM/ANSI conversion and MKD, so this class has to follow.

I want to keep the existing names and signatures, GetTopWindow(hwnd) and GetNextWindow(hwnd, wFlag), and turn them into private managed functions. Then the callers inside the class that walk the window chain need no change. Both functions build their order from one shared helper. It takes Application.OpenForms, reverses it so the last opened form comes first, and moves Form.ActiveForm to the front if it is in the list. GetTopWindow ignores its argument and returns the first form's handle, or 0 when no form is open. GetNextWindow finds the form whose handle matches and returns the next one. It returns 0 when the handle is unknown or is the last one, just as the native chain ends with 0. wFlag is ignored. I think that is acceptable because the callers only step to the next window, but that still needs a look.

For the details, Control.FromHandle gives the form behind the handle. If there is none, the routine exits early and leaves the ByRef outputs as the caller passed them in, which is the "no form, no window" rule. Parent comes from Window.Parent, and owner comes from Window.Owner, with 0 meaning unowned as before. Visibility comes from Window.Visible, and the title is Left(Window.Text, 1024), so the same cut-off stays. The class name becomes the form's .NET type name. Style cannot be read exactly, so I map it: a form with FormBorderStyle.None gives WS_OVERLAPPED, and any other form gives WS_OVERLAPPEDWINDOW. The constants already sit in the class, so callers that test style bits keep getting values of the familiar shape.

There is an obvious alternative: keep the native calls and pick one path at run time by platform. I decided against it. Two paths would give different lists on different systems, and only this program's forms matter to it anyway. The catch is that the list no longer includes windows of other programs. That is a deliberate narrowing, and I state it in the comments.

Some edge cases remain. Handle.ToInt32 can throw on a 64-bit process if a handle does not fit in 32 bits. The whole class uses Integer handles, so that risk is not new, but I keep it in mind. Reading Handle on a form with no handle yet creates one, although open forms normally already have one. The GetParent, GetWindowLong and IsWindowVisible declarations stay. Unused Declare functions are never loaded, but I should check whether anything else in the class still calls them, or GetWindowText and GetClassName.

A test should open two or three forms and check the following. The active form comes first, and the rest follow newest first. Stepping past the last form gives 0, and an unknown handle also gives 0. The info call on an owned, borderless form returns the owner's handle, WS_OVERLAPPED, its text and its type name. A handle that belongs to no form leaves the outputs unchanged. A title longer than 1024 characters is cut to 1024.